The GL distribution lines on a manual debtor invoice show the wrong account number and name, or none at all. A distribution stores a GL account ID, but the lookup treats it as a chart-of-accounts ID, so the account shown is whichever account happens to share that number. Users reviewing an invoice's distributions need to see the account they actually posted to, for example "4100 Storage income". The finance tests should also prove that a saved creditor can be read back by name without any error messages being logged.

Today GetSQL_GetManualInvoiceGLDistributions selects from FMS_InvoiceDistribution and left-joins FMS_Account directly on DST.GL_AccountID. The distribution's GL_AccountID refers to a row in FMS_GL_Account, not FMS_Account. The chart of accounts is two tables: FMS_Account holds AccountNo and AccountName, and FMS_GL_Account carries an AccountID pointing back to it. Joining the account table straight onto a GL account ID matches rows only by coincidence of numbering. That is why AccountNo and AccountName come back wrong or empty once the two tables' IDs drift apart.

The fix is to go through the GL account: join FMS_GL_Account on its ID to DST.GL_AccountID, then join FMS_Account on ACC.ID = GLA.AccountID. Both joins stay LEFT joins, so a distribution whose GL account is missing still shows up with null account details instead of vanishing from the list. I prefer this to storing the account number on the distribution row, because the GL account table is the existing link and the rest of the query is unchanged. The creditor distribution queries probably share the same shape and should get a look for the same mistake.

For the test I extend SaveInvoice_OfTwoLines_IsPostedToTheDebtorsBalance. It creates the account the way a user would: insert '4100' / 'Storage income' into FMS_Account, then insert an FMS_GL_Account row whose AccountID comes from the connector's Identity. The invoice gets one cls_FMS_InvoiceDistribution of 300 against GL account 1 and location 1. After SaveInvoice, GetGLDistributions should return the first row as 4100, Storage income and 300. That pins down both the join path and the round trip of the amount. I join the three values into one string, so a single assertion failure shows every field that is wrong.

One edge worth checking: in a fresh database the first FMS_Account row and the first FMS_GL_Account row may both get ID 1. In that case the old direct join would also find the right account, and the test would not tell the two queries apart. I need to confirm whether AddDebtor or the database setup already inserts accounts. If not, the test should make the IDs differ, or use the GL account's own identity rather than a literal 1.

In the creditor invoice test I also assert that GetCreditor returns "Fuel Supplies" for the new creditor and that GetMessageHistory is empty at that point. Reading a creditor back probably logs an error or fails somewhere, and that needs to be found and fixed in the creditor code. The empty message history assertion is meant to catch any hidden logged error from the calls before it.